When no USB disk is attached, exporting events from the menu still writes the dated event database to the sdcard, but the toast only says the events were exported. Users then look for the file on a USB disk that isn't there. The message should say that the export went to the sdcard.

Today the "exportevent" menu action probably falls back to the sdcard when it finds no USB disk. The test confirms the result: a single RACSEvent_*.db file ends up under the sdcard directory. The toast, however, seems to be the bare Exportedevent string whatever the destination. I want the export handler to choose its message from where the file actually went. The plain message stays for the USB case, and the sdcard case names the sdcard. I will not turn the fallback into an error, because the export does succeed and the later lookup of the exported file depends on that file being there.

In the test I capture the output of "menu exportevent". I assert that it does not match a toast line made of only Exportedevent followed by a line break, allowing an optional \r. That avoids tying the test to exact new wording. The existing checks still need to hold: one exported file on the sdcard, and import refusing the dated copy.